Filtering orders by where they came from sometimes fails. When a source filter such as Baemin, Yogiyo, Coupang Eats, a phone order or an in-shop order is chosen, the query can throw instead of returning the orders. It seems to happen when the order type is already set in the filter before the source is applied. Choosing an order source should just narrow the results, and the source should decide whether the orders are delivery or shop orders. The filter is used in normal daily order lookups, so this failure gets in the way of routine work.

The code upper-cases sOrderFrom and switches on it to fill a parameters collection. Each case calls parameters.Add("ORDER_TYPE", ...) and sets "D" for the delivery platforms and for TEL and DETC, or "S" for SHOP. It then adds a key named after the source, for example BAEMIN with Baemin.BaeminOrderManager.NAME, or TEL with an empty string. If parameters is a dictionary, Add throws when the key is already there. So if something earlier in this method already put an ORDER_TYPE filter in, which is probably how callers that filter by order type work, then picking a source crashes the lookup.

The fix is to assign through the indexer, parameters["ORDER_TYPE"] = ..., in every case. That writes the value whether or not the key exists, and the source wins, which makes sense because the source decides whether an order is delivery or shop. I considered a ContainsKey guard, but that would keep the earlier value, and the source's type is the one that should apply. Removing the earlier ORDER_TYPE setting is out because other filter paths probably need it. I still need to check that parameters really is a dictionary-like type where the indexer overwrites.

The per-source keys such as BAEMIN, YOGIYO and SHOP still use Add, because each case adds only its own key once and nothing else should set those. If a caller did set one of those keys earlier, the same exception would come back, so I should look at the code before the switch. An unrecognised source still matches no case and leaves parameters unchanged.

A test should build the parameters with ORDER_TYPE already set, for example to "S", and pass "BAEMIN". It should check that nothing throws, that ORDER_TYPE becomes "D", and that BAEMIN holds the manager's NAME. A second test should pass "shop" in lower case with ORDER_TYPE already "D" and expect "S".